The mobile-number cleanup used during AD sync has two separate copies, a private one in clsADGlobals and a public one in ADSyncGlobal, so a fix in one copy can miss the other. I want a single version in the shared CATUtilities class that both sync paths call. The normalized output must not change.

Right now clsADGlobals has a private fixMobileNumber and ADSyncGlobal has a public one. The two have the same logic and differ only in comments and in being Private or Public. Each trims the input and strips spaces. If the number contains "+", it drops a "0" that sits right after the first dash and then removes the "+". Last, it strips all dashes. An empty string comes back empty. I'm moving this logic unchanged into clsGlobals as a Public Shared function. The two callers, the row fill in clsADGlobals and the NewRow assignment in CATADSync, then call CATUtilities.clsGlobals.fixMobileNumber by its full name. I delete both module copies. If I left either one in place, the short name could resolve to the stale local copy.

The length check runs before Trim, so an input of only whitespace passes that check. It goes through the rest of the steps and probably comes out as "". A test should pin several cases. "+31-06 1234" should give "3161234". "06-1234" should give "061234", because without "+" only spaces and dashes go. An empty string should give "". A number with "+" but no dash should simply lose its "+". I also still need to search for any other callers of the removed copies.